The selective sync dialog always validates the target path before it applies a selection. For a tresor that is already syncing, this can wrongly block the change. The path check should run only where one is needed, while a syncing tresor keeps its existing folder.

Right now Button_Click is async. When a SelectiveSyncViewModel exists, it awaits dc.ValidatePathAsync() and executes SetSelectiveSyncCommand only if that returns true. If the check fails, the dialog stays open. The check is unconditional, so a tresor that is already syncing still gets its folder validated, even though that folder isn't changing. The same happens when nothing is selected. That is the wrong place for the gate. The view can't tell which cases need a path, but the command can. So I'm moving the decision into SetSelectiveSyncCommand: it validates only when sync isn't on yet and something is selected.

The handler then executes the command directly, and because nothing is awaited anymore it no longer needs to be async void. The early return with no view model stays as it is. I still need to look at the command so that it really performs the conditional validation and keeps the dialog open on failure. Otherwise the check is simply lost. Tests should cover a syncing tresor applying without validation, an empty selection skipping validation, and an invalid path on a new sync keeping the dialog open.